The client does not build. Several interface files, the dungeon medal among them, import CharteScreen as if it were a namespace, but it is a class. The medal also passes a dungeon feat where a difficulty is expected. The client needs to compile again, with the medal drawn as before.

Each affected file has a plain using directive for Intersect.Client.Interface.Game.Techniques.CharteScreen. CharteScreen is a type, so that directive cannot resolve. These files probably reach for nested members of it without qualifying them. Switching to using static brings those members into scope in every file at once. Prefixing each use with CharteScreen would touch far more lines for the same result. The same one-line fix applies to the housing, dungeon and description-window files.

In DungeonMedal, Dungeon.DifficultyColor takes a DungeonDifficulty, but info.Feat is a DungeonFeat. Casting the feat to DungeonDifficulty keeps the diamonds' colour tied to the feat through its numeric value. The existing comment already relies on Speed, Life and Power being 0, 1 and 2 for the pip count. I still need to check that DungeonDifficulty has members at those same values, or the colour lookup gets a value it does not expect. An overload of DifficultyColor that takes a feat would be sturdier, but the cast is the smallest change. A test should confirm the client builds, and that each feat gives the expected diamond count and colour.